The number formatter's Parse mishandles some input that its format check already lets through. Blanks around a number are accepted but then reach the number parser. A digit string too large for a long must not come back as a wrapped value in a long field. It should be refused as an incorrect format, the way users expect.

Parse checks the text with ValidateFormat and then hands the raw formattedValue to Formatter.Parse. So blanks that the regex allows around the number are passed to the parser as well. I trim before parsing. I keep the untrimmed text for the error report.

The shared number parse is changing too. It will now try a long first and fall back to a JDouble for anything else: a point, an exponent, or more digits than a long holds. For a long field, "9223372036854775808" would then parse as a double, and CoerceValueIntoType would wrap it when narrowing. ValidateValue runs first, so a configured bound still reports the bound violation. After that, if the parsed value is not integral but the coerced value is, I throw JParseException. That reuses the existing catch path instead of building a second error route. The test expects formatter-incorrect-format from it.

This also refuses "2.5" or "2E3" in a long field, which I accept as intended. The tests should pin down "12 " parsing to 12, the overlong digits giving formatter-incorrect-format, and a double field still reading "2E3".